When this report runs over a time window, log entries come back more than once for employees who belong to several departments that all pass the department filter and cover the window. Their times then get counted or shown again for each such department link, so the report misreports those people. Each log entry in the window should appear exactly once. An employee should still appear only when at least one of their department links covers the window and passes the selected department filter, and the employment checks should keep working as they do today.

Today the query that loads log entries joins tblLogEntry to tblLanvatiaEmployee and then inner-joins tblLanvatiaDepartmentLanvatiaEmployee and tblLanvatiaDepartment before joining the employment history. The WHERE clause requires the department link's Date_From to be at or before the window start. It requires Date_To to be either '1900/1/1' or at or after the end date at 23:59. sWhere is appended at the very end to narrow by department. The employment window and LoggedTime are checked in the same flat clause.

Because the department link is a real join, every link row that passes multiplies the log entry. An employee in two qualifying departments yields each of their entries twice. The loop that follows fills dictUsers and works through the rows, so it probably sees the same entry repeatedly and inflates the results. The department tables are only used as a filter here, never as data the report needs per row, so they do not belong in the join at all.

I'll turn the department condition into an EXISTS subquery correlated on LanvatiaEmployeeID. The link and department join and the date-coverage test move into it. sWhere goes inside the subquery as well, since it is the department filter and has to apply to the same link row that covers the window. If it stayed outside, it would not be able to see the department tables any more. Adding DISTINCT to the outer select is the obvious alternative, but with select * it depends on every column being identical across copies. It also hides the cause, so the semi-join is cleaner. sWhere appears to be written to start with its own connector, since it was appended after the LoggedTime condition. It should fit the same way after the date test inside the subquery, and an empty sWhere leaves a valid subquery. Inside the subquery the unqualified Date_To still has to resolve to the link table, as it does today.

One consequence needs a look. select * will no longer return columns from tblLanvatiaDepartmentLanvatiaEmployee or tblLanvatiaDepartment. Any later code in this method that reads a department column by name from these rows would break, and I need to check how the result rows are consumed before relying on the new shape. The employment-history join and its conditions keep the same form, and so does the LoggedTime range.

A test should pin down a few cases, all for entries inside the window. An employee with two department links that both cover the window and match the filter gets each entry exactly once. An employee whose only links fall outside the window, or fail the filter, gets nothing. An employee with one matching link and one non-matching link is still included. The test should also cover both an empty sWhere and one that names a specific department.